The model-builder cmdlets in this namespace (Initialize-ArpSnoopingConfig, Initialize-AssignedByDhcp, Initialize-Attribute, Initialize-Axes and the rest) declare their verb through a verb group that probably has no Initialize member. "Initialize" is an approved PowerShell verb, but it belongs to the Data group, so these declarations likely stop the module from building. Every Initialize cmdlet across the model files should state its verb through the correct group. The cmdlet names users type, such as Initialize-ArpSnoopingConfig, must not change, and neither should any parameters or behaviour.

Each builder class here, from InitializeArpSnoopingConfig through InitializeAxisUnit, carries a Cmdlet attribute whose verb argument is VerbsCommon.Initialize. The noun, ConfirmImpact.None and the OutputType attribute that follow are all fine. The class bodies copy only the bound parameters onto a new binding object, validate it and write it out. None of that is in question. Only the verb argument needs to change.

The cause is the verb group. In the PowerShell SDK, Initialize is a constant on VerbsData, next to verbs like Convert, Export and Mount. VerbsCommon holds Get, Set, New, Reset and similar verbs, and it has no Initialize member. Unless the project defines its own VerbsCommon with that member, which I still need to look for, these attributes fail to compile. They also file the verb under a group it does not belong to, which is misleading to anyone reading the attribute.

I could put the literal string "Initialize" in each attribute, or add a small local constant. Either one would compile. But a literal drops the tie to the approved-verb list, and a local constant creates a second home for something the SDK already provides. VerbsData.Initialize resolves to the same string "Initialize". That keeps the cmdlet names Initialize-ArpSnoopingConfig, Initialize-AttributeVal and the others exactly as users know them. The cmdlets should raise no unapproved-verb warning on import, and the constant stays in its proper place. I will not touch the nouns, ConfirmImpact or OutputType.

The fix cannot stop at this file. The same pattern probably appears in every Initialize builder in the namespace, including the Principal, PrefixList, ChildInfra, LBPool, View and many ALB cmdlets. They are written in slightly different styles. Some use spaced named arguments and some do not, and View also passes SupportsShouldProcess = false. So a search must match the VerbsCommon.Initialize token itself rather than the whole attribute line, and I will change only that argument. I should also check that a using directive for System.Management.Automation, where both verb classes live, is present in each touched file. I also need to look for any use of VerbsCommon.Initialize outside a Cmdlet attribute, for example in help metadata or in scripts that build command names.

There are a few edge cases. If some file really does define a VerbsCommon type that shadows the SDK one, switching to VerbsData is still correct, but that shadowing type should be reviewed. Cmdlets that use other verbs from VerbsCommon, such as New or Get, must be left alone. Only Initialize moves groups. Any module manifest or export list that names cmdlets by full name should need no edit, because the verb string does not change.

A test should confirm that the module builds, and that after import each affected command, such as Initialize-ArpSnoopingConfig, Initialize-Axes and Initialize-AxisUnit, resolves under its existing name with the verb Initialize. Import should give no unapproved-verb warning. A quick round trip is also worth running. For example, Initialize-AttachedInterfaceEntry with only AppIntfName should still return an AttachedInterfaceEntry with that value set, which shows the builder behaviour is unchanged.